The nested helper classes that carry a build run and the material editor form refer to their owning pattern panel through fields with unclear names (`cds` and `cgf`). The Pro tools list also calls its editor host `markHost`, although it holds material and general editors too. Reading the build callbacks, the staleness check and the material fields means decoding these names every time. I want the panel reference and the host named for what they are, plus a few single-use locals folded away. Behaviour must not change: cancellation, failure reporting, progress and commit all work as before.

The build-run class stores what ExecuteBuild captured: the panel, owner id, epoch, job serial, locked surface id, recipe, cancel token, dispatcher and caption. Every callback (Prepare, the queue-position update, DispatchCommit, DispatchCommitAgain, Finish, Commit) calls IsCurrent. That check compares owner against the panel's calculationId, the serial, the disposed and Active flags, the visibility epoch, the Workspace screen and the locked surface. After that, each callback reads or writes panel state through a field named `cds`. MaterialForm does the same through `cgf`, and its ActionText maps "Create" to "pro.material.create" and every other action to "pro.action." plus its name. Neither name says what it holds, so the staleness logic is hard to follow.

Both fields hold the owning PatternPanel, so I'll call each one `panel`. I could make the helpers take only the values they need instead of the whole panel. But they change a lot of panel state: progress phase and fraction, busy, calculationCancel, dispatch, remoteQueuePosition, modelRevision and the session. Breaking that up would change the design, not the readability. Comments beside the cryptic names would also help less than plain names. The queued-action class in the panel file already uses a field called `panel`, so this rename makes the helpers match it.

While I'm in the code, I'll fold away locals that are used once. In Prepare, the PanelContext local becomes an argument to PrepareCalculationInput. ReadSession still runs inside the same try, before PrepareCalculationInput, so a SourceCheckException or any other exception it throws lands in the same catch blocks as before. Where the run is queued, the lockedId and epoch locals go into the object initializer. That initializer is evaluated at the same point as the locals were, so the callback still gets the surface and epoch as they were when the run was queued. The window's serial locals fold the same way without changing any value. In the Pro tools list, `markHost` becomes `editorHost`. Its null check still decides whether a button launches a Cut tool directly or opens an editor.

The rest has to move with it. MaterialForm is partial, and its other part builds the scope, model and preserve-boundaries dropdowns through `cgf`. All of those become `panel`, including the `Enabled = !panel.busy` guards. Wherever ExecuteBuild creates the build-run object and sets the field by name in an initializer, that name changes too. The same goes for wherever the material form is built. I still need to look at those construction sites, because a missed initializer will simply fail to compile.

There are edge cases to watch. Finish must still treat a cancellation as a user cancel only when the task was cancelled, or the failure is an OperationCanceledException and this run's own token was requested. In that case it resets to Idle and reports no failure. Commit must still write results only after IsCurrent passes, and its finally block must still clear busy and the cancel source only while the run is current. The two dispatch methods must still clear the stored action before reporting a failure, and only when RunScript failed and the panel is still busy. A pure rename cannot change any of these, but these conditions are where a slip would hurt most, so I'll reread them after editing.

A test should confirm nothing changed. A run goes stale when the epoch, locked surface or serial changes, and a stale run must leave the panel untouched. A cancelled run must return to idle with the "state.cancel" message. A successful commit must bump modelRevision by one and reach Done. The material scope and model dropdowns must stay disabled while the panel is busy. Reopening the tool list after a search rebuild must restore the open editor in the renamed host.